The skin-item scripts carry needless noise, such as uppercasing a hard-coded colour string at runtime and wrapping simple expressions in extra parentheses. They should read plainly without changing which background sprite a skin gets, so the code is easier to maintain and review.

In BattleSkinItem, Knife and Glove skins get their background from skinsHolder.GetBG("e4ae39".ToUpper()). Every other skin uses GetBG on the parenthesised rarity_color, uppercased. The literal never changes, so calling ToUpper on it every time just hides the real key. Writing it directly as "E4AE39" makes the lookup key obvious and matches what GetBG already receives. The parentheses around newSkin.rarity_color do nothing, so I drop them and keep the ToUpper, because that value comes from data and its case isn't guaranteed.

The behaviour has to stay identical. If rarity_color were null, ToUpper would throw both before and after this cleanup. JackpotSkinItem has the same literal, so I change it there as well to keep the two consistent. A test should check that a Knife or Glove skin still resolves to the E4AE39 background, and that a lowercase rarity colour still maps to its uppercase key.